Importing a performance package into the launcher's WoR build has no test that pins down which package it picks or how it checks that package. Only a package with Title ID 41560830 should be taken from the output folders. Any package with a different ID, or one whose file table lacks the expected cdl pak for the song, should be refused with a clear message, so bad imports never slip through.

The performance import path in LauncherForm relies on two private static helpers. FindWoRBuildCandidate searches the install root for a built package, and ValidatePerformanceStfs checks a candidate against the install and a song number. Both are non-public, and I would rather not widen their visibility just for tests. So I am adding a small Static helper that finds the method by name with NonPublic | Static binding and unwraps TargetInvocationException. That way Assert.Throws sees the real InvalidDataException and its message.

The test uses the existing Install fixture and the Packages builder. It writes two packages under out: "song" with Title ID 0x41560830, which holds only cmanifest_1.pak.xen, and "other" with 0x41560840, which holds a real song 12 payload. The test then pins down three things. First, FindWoRBuildCandidate returns the 0x41560830 package even though the other one has the more complete content, so the choice is driven by Title ID. Second, validating that package for song 12 fails with "missing cdl12.pak.xen", which shows the file table is actually read. Third, validating the other package fails with "wrong Title ID: 41560840", so the ID is checked even when the content is complete. I also add the System.Reflection using.